Three things go wrong in the notepad form. The text box is sized from the whole window height rather than the space inside it, so it runs under the keyboard or past the bottom edge. The layout is also not right until the first resize. Choosing Exit from the menu takes a different path from closing the window, so the two can behave differently. Opening the Edit menu, or pasting, with an empty clipboard crashes the program. Layout, exit and paste should all behave predictably.

In the resize code, SIP_Height starts from this.Height and subtracts inputPanel1.Bounds.Height when the input panel is enabled, then subtracts the find panel if it is visible. this.Height includes the caption and borders, so the text box comes out taller than the room it has. Using this.ClientSize.Height measures only the usable area. The comment's worked figures (268 − 80 − 91 = 97, negative clamped to 0) still hold once it says client area. The layout is only run on resize, so I also call repositionOnResize at the end of the constructor, after SyncSettings(true).

menuItemExit_Click checks NotepadServices.IsTextDisposible, calls SyncSettings(false), then Application.Exit. That duplicates the close path. I would rather call this.Close() and let the form's Closing handler ask about unsaved text and write the settings, so the menu and the window's close button behave the same. I still need to confirm that Form1_Closing does both before I rely on it.

Clipboard.GetDataObject() can return null when the clipboard is empty. The menu-enable code dereferences it directly, so I hold the result in a local and enable Paste only when it is non-null and has StringFormat data. The paste handler elsewhere has the same dereference and needs the same null check. Tests, using a helper that answers modal dialogs, should pin down three things. Exit with unsaved text prompts once, and Cancel keeps the form open. Opening the Edit menu on an empty clipboard does not throw and leaves Paste disabled. The text box height equals the client height minus the keyboard and the visible panel, clamped at zero.